On the friend-link admin page, the permission check only runs when the page is opened with no query string, and it compares the full URL. Users must be checked on every first load. Repeated name searches should also filter from the page's starting condition, not keep stacking filters.

Today the first, non-postback load sets FindCondition to the FriendClass=1 filter. It calls CheckRights only inside the branch where Request.QueryString.Count is zero, and it passes this.Request.Url.ToString(), which includes any query string. So a request with parameters skips the check, and a request with parameters would not match a rights entry keyed on the bare page path anyway. I am moving the check ahead of the query-string branch and passing the URL split on '?' and taking element [0]. That way every initial load is checked against the page path, and a failure still redirects to the ErrorId=1 page.

The search handler builds its filter as FindCondition plus the FriendName LIKE clause. FindCondition probably does not hold the intended base reliably on a postback, and appending to it can also chain clauses from earlier searches. I am saving the base condition in ViewState after the query-string branch runs, so it includes whatever that branch sets. The search then starts from that saved value each time. A test should cover: a load with a query string is still checked, and two searches in a row produce a single name clause.